The template selection tests poll `AvailableTemplates` with sleeps while the view model's constructor loads templates in the background. They can read too early, miss late writes or a failed load, and stall. They should wait until that loading has actually finished and fail clearly if it threw.

Right now `Loaded` builds a `TemplateSelectionViewModel` and then sleeps in 100 ms steps, up to 100 times, until `AvailableTemplates` is no longer null. That only watches one property. The constructor starts its loading as async void, so anything set after `AvailableTemplates` can still land after the test reads it. An exception in the loading is never seen. If it never fills in, the poll just times out and the test goes on with a null. The registration tests already handle the same async void constructor well: they install an `AsyncTestSyncContext` while constructing, await `WaitForCompletionAsync`, and assert that no exception came back.

I'll move that into one shared generic helper rather than copy it into a second test class. Both places then call it: `Loaded` blocks on the result, and the registration helper returns the task. In the shared version I pass null as the inner context rather than the previous one. I restore the old context in a finally block. The tests should pin down that templates are read only after loading has fully ended and that a load exception fails the test.